In GeneralStatusWraper, asking for a status caption in a specific non-base language without allowing null returns the caption for the locked language, not the one requested, so callers get the wrong language. The == operator also calls two null wrappers unequal, which breaks ordinary null checks. Captions should follow the requested language, and null should equal null.

In the caption method, after LanguageSelectorHelper.SelectLanguage resolves the language, the base-language case returns the invariant value string. The non-nullable case returns Caption, which reads the locked language and ignores `lang`. The nullable branch already does the right lookup: ReservedWordsInTranslation.GetByName(Value.ToString(), true).GetCaptionTranslation(lang). I'll use that same lookup in the non-nullable path. When the translation is null or empty, it returns Value.ToString(CultureInfo.InvariantCulture) instead of null, matching what the base-language branch gives back. I'm not routing through Caption with a temporary language switch, because that would mean changing shared state.

In operator ==, the first check returns false whenever `a` is null, so null == null is false. I'll return whether `b` is also null, and keep the one-sided-null and value comparisons as they are. I should still check that != is written as the negation of == so the two stay consistent. Tests should pin these down: null == null is true, null versus non-null is false in both orders, a non-base language returns its translation, and a missing translation returns the enum name.